The console has a "send debug log to mail" flow. A popup lets the player pick an RTF attachment, plain mail text, or cancel, and the RTF option writes a copy of the log under the cache's PMLogs folder. We want to drop this flow from the console. The console should go on recording every log line in its message storage, since that stays useful for debugging. What goes away is the mailing and any log-file writing. The test suite should check only the behaviour that remains.

Two console tests currently drive the mail flow. The first creates a fresh data folder and toggles music so a line gets logged. It then presses Console.SendDebugToMail and chooses "RTF attachment" through EditorPluginManager.OnPopupButtonClicked. It checks that PMDebugLog_com.rollingball.dancingball.rtf exists under Cache/PMLogs, begins with the RTF header, and contains the "[infoc] InterfaceClickMusic" line. It also checks that the editor reports ShowMailComposerWithAttachment as not implemented. The second test checks that messageStorage.Count goes up by one after the music toggle. It then cancels one mail attempt, checks that Console.sendLogProcess reads False, and sends one mail as text. It expects a single "Sending: " and the plain ShowMailComposer message.

Once the mailing goes, most of those steps press or print members that no longer exist. So the RTF test has to go entirely, and the second test shrinks to its counting part. That part still describes something we want to keep: each logged line lands in messageStorage. I'm renaming the test to ConsoleKeepsEachLogLine. It never needed a data folder, so it runs with null like before. It still relies on SwitchMusic producing exactly one console line, which the old test already assumed. I'm not adding a check that the mail button is gone, because pinning the absence of a removed member adds little.

Beyond this file, the console code itself has to lose the send method, the sendLogProcess state, the popup handling for these buttons and the RTF writer. Other callers of SendDebugToMail, such as UI wiring, still need a look. So does whether anything else uses the PMLogs cache folder.